When the DosingChecker main form goes away because Mono's Application.Exit ends the program, its message label stays subscribed to the shared log writer. FormClosed is not raised on that path, so the subscription leaks. Later log writes can reach a dead label. The unsubscription needs to happen on every shutdown path.

Today the message label's LogOutputEvent is unsubscribed from LogOutput.GetInstance().LogWriteEvent only inside DosingCheckerMain_FormClosed. Under Mono, Application.Exit tears the form down without raising FormClosed. The singleton logger then keeps a reference to messageLabel. Any later log write probably tries to update a disposed control and keeps the form alive. The form does get disposed on that path, so Disposed is the hook that fires in both cases. I'll attach a handler in the constructor, right after _screenPrintExecutor is created, that performs the unsubscription, and drop it from FormClosed so it doesn't run twice. Removing a delegate twice would be harmless, but one place is clearer.

I'm not moving the EventDelegate unsubscriptions in FormClosed. They probably have the same exposure, but I'll note that for a later look. A test should close the form through the normal path and also through Application.Exit. In both cases, a later log write must not reach the label.